The image-quality panels keep only a few flags per collected row, such as IsOMagicGray and IsO22bit. Everything else a user sets for that row is lost when it is saved and reopened: the calibration mode, the frame rate, the target gamuts (custom ones included), a hand-entered gamut, the colour-temperature target, the selection switches, the dynamic-engine options, and the times the gamut, fine gray and brightness were collected. The stand-alone program should restore all of this for a row and show when each item was collected.

Today this data class in Common.ImageQuality.CommonData carries a handful of auto-properties, ending with IsOMagicGray and IsO22bit. The panels' view models probably hold the rest of the row state only in memory, so a saved row has no fields for it. I'll add plain auto-properties that match what the panels keep: CollectFun as a CollectFunEnum for auto, manual or advance mode, and CollectHz as a float. Restore should apply a row only when its frame rate matches; since this is float equality, that comparison needs a look where it is done. The offered gamuts go in an ObservableCollection<KeyAndValue>, so a view can bind to it directly. The hand-entered gamut is a ColorGamut, the overwrite target is X and Y doubles, and there are the Is…Select switches, IsOpenDyEngine, StrengLevel and IsRGBShakeAll. IsColorTempreture2 is a bool? because it has a third "not set" state. I keep the existing names even where their spelling is unclear, since other code likely binds to them.

The three collection times are strings, not DateTime, because they are only shown as text. This also avoids parsing issues when old files contain no value. The class needs using directives for Common.ImageQuality.Enum and Common.Public.Models. The stand-alone left view model's SaveData and Init then have to write and read these fields through the saved file. A test should save a row and reload it, checking that every new value survives, that a null IsColorTempreture2 stays null, and that a file written before these fields existed still loads.